The tax post accounts service has no way to hand back every stored tax post account record as entity objects. Callers that need the full list, for example to load or sync everything at once, cannot get it today. A plain fetch-all read is wanted that returns the whole set as entities.

Today this service class, like its neighbours for tax tables, assign taxes, HSN tax details and the rest, offers the existing per-record operations but nothing that returns the whole C10001_TaxPostAccounts table. The unit of work already exposes C10001_TaxPostAccountsRepository with GetAll, so the data is reachable; nothing maps it to C10001_TaxPostAccountsEntities for callers. I am adding the same fetch-all method to each of these service classes, so I will follow the pattern they share. That means a local AutoMapper MapperConfiguration with CreateMap plus ReverseMap, and mapping the materialised list. A shared static mapper would be cleaner, but it would break from how the sibling services are written.

The edge case is an empty table. I return null rather than an empty list, to match the siblings. Callers must check for null, and a test should pin that down. A test should also check that every field of each row maps onto the entity. The service interface probably needs the new method declared, and that still needs a look.